On the article detail page, two audio problems need fixing. The time readout drops whole hours, so audio past an hour shows wrong minutes (3675 seconds shows as "01:15"). When an article without an audio file is read aloud by text-to-speech and finishes on its own, the button stays on stop instead of returning to "▶️ Ouvir". Both should show correct state.

FormatTime builds its string from ts.Minutes and ts.Seconds. Minutes is only the minutes component, 0 to 59, so for 3675 seconds the hour is lost and the label reads "01:15". Taking (int)ts.TotalMinutes keeps the minutes-only "MM:SS" format the labels already use and yields "61:15". That also means no third field has to be added. Seconds stays the seconds component, and truncating TotalMinutes drops nothing. A test should pin 75 → "01:15", 3675 → "61:15" and 0 → "00:00".

In the text-to-speech branch, SpeakAsync only returns when speech ends or the token is cancelled. Nothing after it resets the button, so btnPlay keeps its stop label and isPlaying stays true. Setting btnPlay.Text back to "▶️ Ouvir" and isPlaying to false right after the await fixes the natural end. If cancellation throws instead of returning, the stop handler probably resets state itself, and that path still needs a look. The UrlAudio branch is left unchanged.